After the player dies in a laser beam segment and respawns somewhere else, walking back into that segment no longer kills them. A respawned player should be killed by a live laser segment every time, not only the first.

LaserBeamSegment counts player probes with playerProbesInside. OnTriggerExit decrements it whenever the player's rigidbody leaves. When the player dies inside a segment and is respawned elsewhere, the exit for those probes arrives after the respawn has probably already reset the count. The decrement then drives the counter below zero. The next time the player walks in, the enter increments only bring it back toward zero, so the segment probably never sees the player as inside and does not kill.

I clamp the exit with Mathf.Max(0, playerProbesInside - 1) so a late exit cannot push the count negative. I prefer this to reordering respawn and trigger events, which I don't control. The enter path and the respawn reset still need a look to confirm they agree with a non-negative count.

The existing BlockTests case already kills the player in a segment. I extend it: respawn at x = -3, resume, hold right until the player reaches x = -0.5 or dies, then assert IsDead and that no errors were logged.